A WPF value converter maps the app's named font sizes to other values, but it hands back boxed integers. Bindings to double-typed properties then fail to apply or need an extra coercion step. The converter should return doubles so the results bind cleanly.

The Convert method casts the incoming value to double and compares it against the SmallFontSize, BaseFontSize and MediumFontSize resources. It returns 8, 10 or 13 for those, and 25 for anything else, including the large size. Because these are int literals returned as object, they box as System.Int32. A WPF binding whose target property is a double, such as a font size or a length, probably receives an Int32 it can't assign directly. That likely leads to a binding error or to the value being dropped, rather than a silent widening.

The fix is to return double literals so the boxed type matches the target. Converting through targetType is another option, but it adds branching for no gain when the consumers are numeric. The comparison logic and the fall-through behaviour stay as they are. A test should check that each branch returns a boxed double, not only the right magnitude.